When role rights are propagated from parents to children, and when obsolete rights are cleaned up, the caller gets back a business result that reflects only the last step. Errors or messages from an earlier load or a deeper recursive level are silently dropped, so a failure can be reported as success. Both of these operations should return one result that holds everything reported by every step, so callers and logs see every problem that occurred, not just the last one.

In UpdateRoleRightWithChildren, businessResult is created once at the top. It is then handed as an out argument to LoadChildRoleRights, to LoadParentRoleRights inside the loop over children, and to the recursive UpdateRoleRightWithChildren call. An out parameter is reassigned by each callee, so every call replaces whatever the previous one reported. A problem loading parents for one child disappears once the next child's load succeeds. Worse, the recursion runs down the whole tree, so only the deepest, last-visited level's result reaches the top.

The method that handles obsolete rights does the same thing. It passes businessResult by reference to TechnicalRightDalService.LoadAllTechnicalRoleRights, which can record into it. Then the out call to RightRuleCommonService.ConvertTechnicalRoleRightsToFlatRights overwrites it, and later InputRoleService.LoadRoles overwrites it again. It also builds a fresh BusinessResult right before the technical load. That discards anything recorded earlier in the method, so I am removing that re-creation. Before I do, I need to check that businessResult really is assigned earlier in this method; otherwise the compiler will reject the later use.

The fix is to give each out call its own local stepResult and fold it into the running businessResult with Merge right after the call. Another option would be to change every callee to take the result by reference and append to it, the way LoadAllTechnicalRoleRights already works. But that changes several signatures across other services and their other callers, and nothing else in this file is changing. A local plus Merge keeps the callees as they are. I still need to confirm that BusinessResult has a Merge that appends messages and carries over a failure state, rather than replacing them.

For edge cases, the recursive call now returns its own accumulated result, and the parent merges it. So errors from any depth bubble up once, with no duplicates, since each level starts from its own new BusinessResult. When children is empty, nothing is merged beyond the child load itself. The call to LoadAllTechnicalRoleRights keeps writing straight into businessResult, which is already the accumulating object, so it needs no step variable. The role filtering and the allowed and denied logic do not change.

A test should make a mocked or stubbed parent-rights load fail for the first child and succeed for later ones, and then check that the final result still carries the failure. A second test should make a failure occur only at the second level of recursion and check that it appears in the top-level result. For the obsolete-rights path, a message from the conversion step followed by a clean LoadRoles should leave the message in the returned result.